In the paper roll downgrade window, clicking "confirm" or "confirm and open documents" several times quickly, or clicking one and then the other, can run the movement confirmation more than once. That can record duplicate transactions. A confirmation should run only once while one is already in progress.

Right now both ConfirmMovement and ConfirmMovementAndOpenDocuments are async void handlers that await _confirmMovement straight away. Nothing stops a second click from starting another run while the first await is still pending. A repeated click, or a mix of the two buttons, can therefore persist the movement twice before Window.Close runs. The simplest guard is one shared _isConfirming field on the view model, checked and set at the top of both handlers. Handlers like these probably run on the UI thread, so a plain bool needs no locking. Because the field is shared, a click on the other button is also ignored while a run is in progress.

The flag is reset in a finally block. The existing comment says an exception in _confirmMovement leaves the window open. In that case the user has to be able to try again, so the flag must not stay stuck at true. I reset it as soon as the await finishes, not after the notifications and document opening that follow, because the window closes right after. I could also tie this into the command's can-execute check near the ProductId validation, but the shared flag keeps the change small and inside these two methods.

A test should start one confirmation with _confirmMovement pending and fire the other handler. It should assert that _confirmMovement runs once. It should then make _confirmMovement throw and check that a later confirm call runs again.